This file carries using directives for namespaces it no longer references: BIG.Database.Queries, ML, three Melveto.WCS namespaces and ADODB. They add noise, hide the file's real dependencies and make broader dependency cleanup harder. The file should import only what it uses, and its behaviour should stay the same.

The file's header imports BIG.Database.Queries, ML, Melveto.WCS.Classes.Collection, Melveto.WCS.Classes.Database, Melveto.WCS.InterforLicence and ADODB. As far as I can tell, nothing in this file resolves a type through them anymore. The imports that are clearly used stay: BIG.Database.Classes, BIG.Static.Enum, the DevExpress namespaces, Greatis.FormDesigner and MLRuntime. This is part of a wider pass trimming stale usings across the package, so I keep this file to pure import removal and change no logic.

The risk is silent resolution. A type or extension method might currently bind through one of these namespaces, and ADODB and ML are the likeliest places for that. So I still need to confirm that nothing binds through them, including any partial-class siblings or designer code. A clean build of the project is the check that matters, with no new unresolved-identifier errors and no ambiguity errors. Runtime behaviour should be identical.